The spirometry pictogram view model still refers to trial-type, parameter and quality-grade-version names from the old enum set. Those names have been replaced by the shared enum definitions the rest of the application now uses, so this view model no longer lines up with them. It needs to use the current names while keeping its behaviour unchanged: detecting FVC trials, pre/post state, FVC, FEV1 and FEV1/FVC z-scores, and which quality-grade format to show. This matters because the pictogram is the clinician's summary view, and a quiet mismatch would leave values blank.

Several places in this view model depend on enum members. The post-test getter returns an empty string unless there is a model, at least one FVC trial, and `IsPost(TrialTypeCode.Forced)` is true. During initialisation it looks for the first trial whose `TrialType` is `Forced`. It records whether one exists in `_hasAtLeastOneFvcTrial`, and if none does it falls back to `source.First()` for the BTPS value. It computes the pre and post flags from `IsPre` and `IsPost` with `Forced`. It reads z-scores for `ParameterCode.FVCBTPS`, `FEV1BTPS` and `FEV1FVC` from `BestAndPredictedValues` and `BestPostValues`. Finally, it uses the ATS 2005 pre/post grade string whenever `QualityControlGradeVersion` is not `Current`.

The cause is the enum vocabulary. `TrialTypeCode`, `ParameterCode` and `QualityControlGradeVersion` are probably now taken from the shared `SyviVia.Enums` definitions, where the forced-expiration trial type is `FVC`, the parameters are `FVC` and `FEV1`, and the newer grading standard is named `ATS_2021`. The sibling `QualityGradeViewModel` has exactly the same pattern. The mapping profile is moving to the shared names as well, including `GenderCode` in place of `Gender`. So this file has to follow.

I could add the old names back to the enums as aliases with the same values. I am not doing that. It would keep two vocabularies alive, make `ToString` and switch statements ambiguous, and hide the places that still need checking. Renaming at the call sites is mechanical and keeps the logic exactly as it is.

Two of these renames are more than spelling, and I still need to check them. First, the old codes were the BTPS-corrected `FVCBTPS` and `FEV1BTPS`. I have to confirm that the new `ParameterCode.FVC` and `FEV1` are the values that carry `zScoreValue` in `BestAndPredictedValues`. If they are not, `SingleOrDefault(...)?.zScoreValue` just returns null and the z-scores disappear without any error. If the new scheme instead lets two entries share a code, `SingleOrDefault` throws. Second, `Current` becoming `ATS_2021` has to mean the same standard. Otherwise the branch between the ATS 2005 grades and the other format flips for existing sessions. `FEV1FVC` already matches, so it stays as it is.

The edge cases are the same as before. A session with no FVC trial still uses the first trial for BTPS, and the post string is still empty. Pre-only or post-only sessions still get z-scores only for the side that exists. Pre or post grades that are zero in the old-grade branch still show "-".

Beyond this file, the same renames go through `QualityGradeViewModel`, the session mapping profile, and the new parameters-table view model, which switches on `TrialTypeCode.VC`, `MVV` and the default for FVC settings. Anything else that still names `Forced`, `FVCBTPS` or `Current` needs a search. A test should build a session with pre and post FVC trials and check that all six z-scores are filled in. A second test should use a session with only a non-FVC trial and check that BTPS comes from that trial and the post string is empty. Two more should cover the grade format: one for an ATS 2005 session and one for an `ATS_2021` session, each checking which branch is taken.